In ShakeCamera's per-frame update, the local holding the computed sine displacement is named `value`. That name says nothing about what the number means. Please rename it so the code reads clearly, with no change to shake behaviour.

Right now the update method computes `wave` by lerping from `m_maxWave` to `m_minWave` over `m_time / m_shakeTime`. It then multiplies that by a sine of the phase, using `m_period` clamped to at least 0.001f plus `m_offPeriod`. The result goes into a local called `value`, which is placed on the x, y or z axis depending on whether `m_orient` is 0, 1 or 2, or on all three axes otherwise. That vector becomes `m_lastOffset` and is added to `transform.localPosition`. The problem is only readability. `value` is generic, while the number really is the positional offset for this frame, which is exactly what `m_lastOffset` holds.

I'm renaming the local to `offset` so it matches `m_lastOffset`. The formula, the orientation branches and the position update stay the same. Since `value` is a local, the rename only touches its declaration and its uses in the `m_lastOffset` assignment. Nothing outside the method depends on it, so there's no new behaviour for a test to pin down.